When a payment row in W_INFORMACAO_PAGAMENTO has no change amount (TROCO is null), the computed vPag for non-'O' notes comes out null instead of a number. The payment value must add up correctly whether or not change was recorded.

For notes whose TIPO_NOTA is not 'O', the query computes vPag as the sum of the converted VALOR, TROCO and b.valor. In SQL Server, adding a NULL to anything yields NULL. So whenever TROCO is missing, the whole sum collapses to NULL and the payment total is lost, even though VALOR and b.valor are present. The conversion itself does not protect against this, because CONVERT(NUMERIC(15,2), RTRIM(NULL)) is still NULL.

My fix is to wrap TROCO in ISNULL(..., 0) before RTRIM and CONVERT, so a missing change amount counts as zero. I am keeping the change narrow and not touching VALOR or b.valor. Whether those can also be null still needs a look. A test should cover a non-'O' payment with TROCO null and check that vPag equals VALOR plus b.valor. It should also confirm that the 'O' branch still returns 0 and that rows with TROCO present sum as before.